The walk-in check-in screen clears the co-guest grid by setting its data source to an empty string after a guest or room is added. Nothing pins down that the custom grid then shows no rows and lists the rows again once the list is rebound. That behaviour should be covered so a regression is caught.

The walk-in check-in form probably empties the co-guest grid by assigning an empty string as the DataSource of SDataGridViewEx after adding a guest or a room, and later binds it back to its BindingSource. No test covers that pattern. Any custom column or cell handling in the grid could throw, or leave stale rows, when the source is a string rather than a list. I would rather pin the existing behaviour than rewrite the form to clear the grid another way, because the form code depends on this idiom.

The test builds a grid on a shown Form, with AllowUserToAddRows off so that the placeholder row does not count. It binds a BindingSource over RoomTypes(). It then sets DataSource to "" and asserts zero rows. After rebinding to the same BindingSource it asserts three rows. The three assumes RoomTypes() yields three entries. The form has to be shown so that the grid actually generates rows.